The transfer code has readability problems. Locals are given meaningless names like `result2`, which makes them easy to confuse with the `result` parameter. The admin workspace is written in several places as a bare `-1` instead of the name the code already uses for it. I want these cleaned up so the meaning is clear at each use, with no change in behaviour.

In this file, `CreateAsperaCredential` and `CreateTransferStatistics` each take a parameter named `result` and also declare a local named `result2`. That name says nothing and sits one character away from the parameter, so a reader can easily mix them up. I'll rename the locals to `credential` and `statistics` so each name matches what the method builds. Neither method's logic changes: the credential stays null when `Configuration.Credential` is null, and statistics still fall back to a new `TransferStatistics` when `result.Statistics.Count` is zero, otherwise `Last()`.

The workspace-GUID lookup compares `ConnectionInfo.WorkspaceId` against a literal `-1` and returns `Guid.Empty`. `Workspace` already uses an `AdminWorkspaceId` constant for the admin workspace's `ArtifactId`. I'll compare against that constant instead, assuming it equals -1, which I should confirm so the short-circuit still fires. The same literal appears in the `RelativityConnectionInfo` constructor default and in the workspace-id guards of the BCP share methods, so those should change together. I'd rather reuse the existing constant than add a new one. A test should pin that an id of -1 still returns `Guid.Empty` without a service call, and that the guards still accept -1 while rejecting 0.